The workspace provider's NestedProjectAdvisories property returns null until nested-project advisories have first been set. F# callers expect an FSharpList and can fail on null. It should return an empty list from the start, so consumers never need a null check.

Today the field nestedProjectAdvisories is declared as a nullable FSharpList<NestedProjectAdvisory>? with no initializer. The IMcpWorkspaceProvider.NestedProjectAdvisories property returns that field as is, and its doc comment says outright that it returns null until SetNestedProjectAdvisories runs. An F# list being null is not a state F# code expects. Pattern matching, List.isEmpty, or iteration from the F# side would probably throw before the first topology pass. The simplest fix is to give the field FSharpList<NestedProjectAdvisory>.Empty as its initial value and drop the nullable annotation. That is better than null-coalescing inside the property, because the field itself then never holds null, including for any other internal reader.

I'll update the doc comment to say the property yields the empty list. I still need to look at any C# callers that currently test for null, since those checks become dead code. I also need to check whether SetNestedProjectAdvisories could itself store null. A test should construct the provider and assert that NestedProjectAdvisories is non-null and empty before any set call.